Syncing stock between branches has two problems. First, when an item is copied, its labour time comes out as 0 or 1 rather than the real value, because it is taken from the labour-item flag. Second, the update methods for cost and selling price, alias prices, description and the others swallow any exception, so a failed update looks like success and prices quietly go out of step between branches. Copies should carry the item's actual LabourTime. Update failures should reach the caller, the way the insert methods already report theirs.

Where this file builds a new inventory record from an existing one, it sets LabourTime from Convert.ToInt16(item.LabourItem). LabourItem is a flag, and the doc comment on LabourTime in the data class says outright that copies take it from LabourItem (0 or 1). So any real labour time, such as 45 minutes, becomes 1 or 0 on the other side. The fix is to copy item.LabourTime directly. Both are ints, so no conversion is needed. The same wrong assignment appears in the other sync paths and in the sync form, and the doc comment describing the old behaviour has to go as well.

The update methods here (UpdateInvCostSelling, UpdateInvAliasCostSelling, UpdateInvDescription and the others in the same shape) all end with an empty catch. Their comments even point out that the insert methods rethrow and these do not. I could add a return value or a logging hook. The simplest way to match the inserts is a bare throw; in each handler, which keeps the original stack trace. I'll leave the try/catch in place rather than remove it, so every method keeps the same shape as the inserts. The comments that promised errors are discarded need rewording so they say errors are rethrown.

The item update that calls Sync.InsertCodes has a subtle edge. InsertCodes uses its own context and submits right away, so a code it inserts stays committed even if the later UPDATE fails. That part does not change. What changes is that an exception from InsertCodes now reaches the caller instead of being quietly eaten, and the item is still not updated. The comment there has to say so. Callers that relied on these methods never throwing now need a look. A sync loop that used to run past a bad row may now stop, so its handling and progress reporting should be checked.

A test should sync an item whose LabourItem and LabourTime differ, for example a flag of 1 with a time of 45, and assert that the master copy ends up with the real LabourTime rather than the flag. For the error path, a test should make an update fail, for instance with an unreachable connection, and check that the exception reaches the caller instead of the call returning normally.